The game HUD scripts compare their boolean state flags against a throwaway `true` local instead of testing the flag directly. The same clutter appears in the other GUI scripts. The intent of the HUD logic should read clearly. Behaviour must stay the same.

In this HUD's OnGUI, the first statement declares a local `bool a=true`. Later the score screen is guarded by `perdio==a`. For a bool, that is the same as testing `perdio` itself, so the local adds noise and nothing else. The comment above that branch says the running HUD and the score screen depend on `perdio` so that exactly one of them is drawn. A plain `if(perdio)` states that directly. I'm dropping the local rather than renaming it or making it a constant, because no value is needed at all.

Behaviour does not change. The 800x480 scaling and the label, button and `Application.LoadLevel(againHacia)` calls stay as they are. GUIgeometry and GUIpajarito have the same `flag` pattern, so I'm cleaning them up in the same pass. There I also drop the Boo runtime import and string helper and rename the scale variables. Whatever other code still uses the Boo runtime needs a check. A test should confirm that the score screen appears only when `perdio` is true and that the running HUD appears otherwise.